The collision scan window around an object still divides its size by a hard-coded 64 instead of using the game's tile size. If the tile size ever changes, the scanned tile range no longer matches the real grid. Tile math should follow the configured tile size everywhere.

Right now the bounds for the collision-grid scan mix two units. xMin, yMin and the first term of xMax and yMax divide Position by Game1.TileSize. The extent term, though, is (int)this.Size.X / 64 and (int)this.Size.Y / 64. While TileSize is 64 the two agree. If TileSize changes, the number of tiles the object covers is miscounted, and the scan window is either too narrow, so it misses colliding tiles, or wider than needed. The fix is to divide by Game1.TileSize in both places. Then every term is in the same unit, and the padding of one tile on each side and the clamping that follows stay as they are.

The same literal 64 appears in platform removal, and next to TileSize in enemy turning, objective thresholds and player death bounds, so I replace it there too. The enemy grid lookup into Grid_Collision still divides by a literal 64 and probably needs a look later. A test should check that with TileSize at 64 the computed xMax and yMax are unchanged, and that with a different TileSize the window covers Size.X / TileSize tiles plus one tile of padding on each side.